Several small methods on the XML node class are written in a needlessly roundabout way. They use temporary locals that are used only once, and one null check is routed through an `as IDisposable` cast. The goal is to tidy these into direct expressions so the code is easier to read, without changing behaviour: the same values, the same size calculation, and the same disposal of children.

The child-disposal loop copies each entry into an `IDisposable` local before null-checking it. The tag-removal path tests `children[i] as IDisposable != null` and then calls `Dispose` directly on the element anyway, which implies the element type already exposes `Dispose`, probably by implementing `IDisposable`. So the cast adds nothing, and a plain null check on `children[i]` means the same thing. It is worth confirming that `xml_node` really implements `IDisposable`. If it only had an unrelated `Dispose` method, the cast check would have been skipping disposal, and dropping it would change what runs.

`XmlSetIntPtrValue` goes through a `long` local, `XmlAddTag` through an empty-string local, and `DangerousGetSize` builds `result` in two steps. Each of these can be a single expression. For the size, 2*(name + attributes + value) plus two `sizeof(UInt64)` is the same sum regardless of grouping, so the doc example of 32 still holds. A test should check that size value on a small node, check the string a known `IntPtr` produces, and check that removing a tag disposes that child exactly once.